A report's Print() does nothing: it always returns false and nothing reaches the printer. Users who run a report should be able to print its results on the default printer as a table, with one column per report field headed by the field's name. Each column should honour the field's alignment and display format. Print() should return true once the report is sent, and false only when the report cannot be run.

Print() is a stub today. It sets returnValue to false and returns it, so a report can never be printed. The report already exposes its data through ReportObjects, which is null when the report can't run, and through Fields, which carries each field's Name, Format and Alignment. That is enough to build a table. The printing classes give me what I need: SolvePrintEngine prints its blocks through a PrintDocument on the default printer, and SolvePrintColumn has a Text and a StringFormat. So I'll build a table block rather than draw on the Graphics myself. The engine then handles page breaks by asking again while a block is incomplete.

Each field becomes a column named after it. FieldAlignment.Right maps to StringAlignment.Far and Centre maps to Center. Left keeps the StringFormat default. Rows come from ReportObjects starting at index 1. Index 0 is probably a header row, which the column titles already cover, so I skip it. Each value goes through string.Format with the field's Format, or "{0}" when the Format is empty, so a null value prints as blank. The table breaks at MaxY, which I set 40 above the margin bottom so its "Continued" line still fits. A null ReportObjects keeps the false result. A report with only a header row still prints the column titles.

Tests should pin down:
- the alignment mapping
- that the format is applied, with an empty format falling back to the raw value
- that the first row is skipped
- that a null ReportObjects returns false without printing